The comments that explain how InvariantMessage is filled say the second resource lookup has no culture argument and resolves through the current UI culture. The calls actually pass the invariant culture. The comments should state that correctly, so maintainers don't misread how the two messages can differ.

In this exception factory the comment says the second format call uses ResourceManager.GetString with no culture argument, which would resolve through the current UI culture. The sibling factories pass System.Globalization.CultureInfo.InvariantCulture explicitly in the same place, so this comment is stale. It gives a reader the wrong idea of why Message and InvariantMessage differ. The real reason is that one lookup follows PelneRexExceptions.Interactions.Culture and the other is pinned to the invariant culture.

I'm only rewording the comment. I'm keeping its point that InvariantMessage stays unset when IsInvariantUICulture reports the invariant culture, because Message already holds the untranslated text. I'll correct the same wording in the related comments elsewhere. They refer to "a translation" or "the key lookup" where they mean the invariant template. No behaviour changes.

I should still confirm that the call below this comment really passes the invariant culture. If it does, a test could set a non-invariant culture on Interactions and check that InvariantMessage equals the invariant resource text.